The loop that reads update servers from the XML list is cluttered with casts and string conversions that do nothing. That makes the parsing harder to read and review. It should be simplified so it reads plainly, while every server's name and URL is collected exactly as it is today.

For each node in xnlist, the loop casts the result of Item(i) to System.Xml.XmlNode, even though Item already returns XmlNode. It then calls ToString() on Attributes[0].Value and on the InnerText of the URLAddres node. Both of those are already strings, so the calls do nothing. The name and URL pair then goes into the servers ArrayList. All three conversions are noise. I drop the cast and both ToString() calls, and I leave the XPath, the attribute index and the way entries are added untouched.

The results should stay the same. InnerText always returns a string. An attribute's Value is normally a string as well. If it could ever be null, the old ToString() would have thrown there, while the new code passes the null into the pair, so it is worth a quick check that the server attribute is always present and filled in. No other code needs to change. A test could load a small server list and check that each pair holds the same name and URL as before.